When a level has no cover art, its panel button keeps whatever cover image and frame colour an earlier level left on it, so recycled buttons show the wrong art and tint. Levels without art should show the placeholder sprite and their girl's colour.

Right now `levelDefinition.coverArt` is read into `sprite`, and everything is inside `if (sprite)`: the bundle lookup, assigning `coverArtImage.sprite` (with its fallback to `GameConfig.Config.noLevelArtSprite`), and setting `imageFrameColorized.color` from `levelDefinition.girlDefinition.color`. So when the cover art is null, neither the image nor the frame colour is touched. The existing comment even admits this. The odd part is that the placeholder fallback inside the block can only kick in after a bundle lookup fails. It can never run for a level that simply has no art.

I keep the bundle lookup guarded, since with no sprite there is nothing to look up. I move the sprite assignment and the frame colour out after the block so they always run. The comment above the guard needs rewording to match. One thing to check: `girlDefinition` probably isn't null for levels without art, but I should confirm. A test should show a button refreshed first with an art-bearing level and then with an artless one. It ends up with the placeholder sprite and the second level's girl colour.